When an enemy or any other listener is destroyed, the event bus still calls the callback it registered. A later event, such as a game over that follows enemies being cleaned up, then runs code on an object that no longer exists. In Unity that can throw or act on dead state. Posting an event should reach only listeners that are still alive. Callbacks from destroyed objects should stop firing without each listener having to unregister itself. The existing registration in scripts should keep working.

At present EventDispatcher keeps, for each EventID, a plain list of Action<object, object> callbacks. PostEvent walks a copy of that list and calls every entry. A bare delegate carries no link to the MonoBehaviour that registered it, so nothing can tell that the owner has been destroyed. A hittable enemy that registered for OnGameOver and was later destroyed still gets called when the game ends. The extension method RegisterListener already receives the listener as its `this` argument but throws it away.

I'll store the owner next to each callback as a (MonoBehaviour, Action) pair. In PostEvent I'll first drop entries whose listener compares equal to null, then invoke the rest. I rely on Unity's overloaded equality, where a destroyed object equals null. That is why I keep the MonoBehaviour reference rather than checking the delegate's Target. Target could be a lambda closure and never reads as null. An explicit unregister call would also work, but every listener would have to remember to make it, and the request is for this to happen without that.

Pruning happens before the ToArray copy. A listener destroyed by an earlier callback during the same post is still called once in that post, and that is acceptable. The instance RegisterListener signature gains a listener parameter, so any direct callers of EventDispatcher.Instance.RegisterListener need updating. The extension method just passes its `this` through. A test should leave enemies destroyed, run frames, then post OnGameOver and show it reaches none of their callbacks without error.